Several loops in the form that copies loaded limits from ExchangeDataForUI into the UI use hardcoded counts: 24 all-days and day limit boxes, 14 deviation and flicker values, 49 harmonic columns, 50 interharmonic columns, 7 boxes per T group, and a special case that switches the dU group size from 6 to 2. Each count repeats a size that is already set somewhere else. If a control array or data array changes size, the loop silently skips values or throws. The loops should follow the real sizes of the arrays they walk, so the UI stays correct when those sizes change.

Right now several fill loops in this form repeat a size that is already fixed where the arrays are built. The alldays/day loop runs to 24. The frequency deviation, Pst, Plt, K0U, K2U and KU loop runs to 14. The harmonics grid loop runs to 49 and the interharmonics loop to 50. The inner T loop runs to 7, although the outer T loop already uses array_textbox_T.Length. In the dU block, I starts at 6 and an `if (i == 2)` branch sets it to 2 for the interruption group. Each of these duplicates the length of either the textbox array or the ExchangeDataForUI array. If one side changes, the copy either misses entries or runs past the end.

I'll bound each loop by the array it indexes. For the textbox loops that means the control arrays: array_textbox_alldays_day.Length, array_textbox_df_Pst_Plt_K0U_K2U.Length, and array_textbox_T[i].Length. The dU case becomes array_textbox_dU[i].Length. This keeps the loop bound to the group's actual size and drops the index-2 branch, since the jagged array already encodes that the third group has only two boxes. The grids have no fixed control array, so I'll bound those loops by the source data, kun_normalupper.Length and kuih_normalupper.Length. I'll keep the comments that explain the layout and reword the dU comment so the reason for the shorter group still reads clearly.

The bounds only cover one side of each copy, so some edge cases remain. If a control array is longer than its ExchangeDataForUI source, indexing the source throws. The same happens if kun_limitupper is shorter than kun_normalupper, or if the grid has fewer columns than the data. With the array sizes set in the readers, the lengths match, and the behaviour is the same as today. The readers in ReadDataFromFiles that fill these arrays, and a few other UI loops, should get the same treatment so all of them follow the array lengths.

A test should load known limit data and check a few things. All 24 alldays/day boxes, all 14 deviation boxes and every T box get the matching source values. The harmonics and interharmonics rows 0 and 1 hold the normal and upper limits in column order. The interruption group of dU fills exactly two boxes without an index exception.